The pie chart asks for a square plot area, but nothing in its class works out that square from the plot area it is given. The pie should sit in a square whose side is the plot area's shorter side, centred in it, consistent with the radar chart's half-shorter-side radius about the centre.

The pie chart class reports PreferSquarePlotArea as true, but there is no single place in it that turns a possibly non-square plot area into the square the pie occupies. I want one private static function that takes the plot area by reference without changing it. It takes the smaller of width and height as the side and centres the square by splitting the leftover space evenly on both sides. The radar chart already uses half the shorter side as its radius about the centre, so matching that keeps the two charts consistent. Shrinking the plot area itself would also affect whatever else lays out against it.

I must confirm that this Rectangle constructor takes left, top, right and bottom rather than a width and height, since I pass left + size and top + size. I also need to check the integer or rounding behaviour when the leftover space is odd. A zero-sized plot area should give an empty square. The drawing and hit-testing code probably still needs to be pointed at the new function. Tests should cover wide and tall plot areas: the shorter side is kept, the centre is unchanged, and the input rectangle is left untouched.